The request code for launching the saved-search screen is spelled `SAVEDSEARCRESQUESTCODE` on `ArgumentConstants`. It is a garbled, hard-to-read name that invites mistakes and makes the constant hard to find when searching for "saved search request code". The constant should carry a correctly spelled name, and every place that starts the saved-search activity or checks its result should refer to it by that name. The numeric value and the app's behaviour must stay exactly the same.

Right now this fragment starts either `SavedSearchViewActivityDialog` (tablet) or `SavedSearchViewActivity` (phone) with `StartActivityForResult`, in two separate places. It passes `ArgumentConstants.SAVEDSEARCRESQUESTCODE` as the request code. `OnActivityResult` then compares `requestCode` against the same constant before checking for `Result.Ok`. The only problem is the misspelled identifier. The value, 777 in `ArgumentConstants`, is fine and must not change. If it did, results coming back from the saved-search activities could be mismatched or collide with other codes such as `ALERTRESPONSECODE` (111).

I'm renaming the field to `SAVEDSEARCHREQUESTCODE` rather than adding a correctly named alias next to the old one. An alias would leave two names for one code, and launch sites and the result check could drift apart. Because it's a straight rename, the compiler flags every leftover reference. In this file that means both launch branches in each of the two launch sites, plus the comparison in `OnActivityResult`. The launch and the check must use the same value, or the result branch silently stops firing. The new name has to replace the old one everywhere it's used, so other files that reference the old name probably need the same edit, and a build will confirm nothing was missed. There's no behaviour to test beyond a regression check. Opening saved search on both phone and tablet, choosing an item, and returning with `Result.Ok` should still run the same handling in `OnActivityResult`.